This action-framework file pulls in the UIConstants namespace, which it no longer uses, and keeps a result it never reads after saving a document type. That adds build noise and a needless dependency on UIConstants. Please tidy both, leaving document filing behaviour unchanged.

When a document is filed, a document type is set (DocumentType greater than zero) and the target panel's DocumentType is not in EntitiesWithRequiredFields. In that case the code calls LinkDocumentToDocumentType to get an idms20.CDocType, passes it to SaveDocumentTypeItem, and writes the return value back into the local documentType. The block closes right after that, so the reassigned value is never read. The write is dead. The call still matters, because it is what saves the link, so I keep the call and only discard its result. I could fold both calls into one expression and drop the local. But the named local reads more clearly and makes it obvious what is being saved, so I keep it.

The using for RENRATO.DMS.UIConstants appears to serve nothing here. Before removing it, I still need to check, with a build, that no type from that namespace is referenced anywhere in the file. Other files are probably reshaping that area, so I won't assume more than the compiler confirms.

A test should show two things. First, filing with a document type and no required fields still saves the document-type link exactly as before. Second, the stack entity-type handling that follows is unaffected.